A threshold stored on a Target is ignored. Every frame is cut at whatever Otsu picks for that frame, so setting a fixed threshold changes nothing about detection. A stored threshold above zero should be the actual cut for later frames, with zero or less still meaning "calibrate once via Otsu".

Today the detect loop does the right thing when threshold is 0 or less: it runs Otsu once and stores the result. But the real thresholding call also passes ThresholdType.Otsu. OpenCV then ignores the threshold value it is given and recomputes a cut for every frame. So a calibrated or hand-set value never takes effect. The fix is to use ThresholdType.Binary for the actual cut and keep Otsu only in the calibration branch. That branch already writes the value that later frames should use, so I am not adding another switch.

While in that loop, I will also dispose the 32bpp copy in a finally block unless it became lastHitPic. I will release the queued camera bitmap once fat.Frame is replaced by the mask.

The test sets threshold to 255, feeds six lane frames and drains the queue. Binary at 255 leaves nothing white, so there must be no hits, and threshold must still read 255, not an Otsu value.